The server tests only exercise the gathering-to-category link endpoint. The roster-to-category endpoint (api/RosterToCategory) has no round-trip coverage, so a broken create, read, update or delete there would go unnoticed. Both link types should be checked the same way: create a link, change its category, read the change back, delete it, and confirm it is gone. The test should also read the JSON the server actually returns, so its property lookups do not miss.

The current Fact posts a GatheringId and CategoryId to api/GatheringToCategory. It builds the resource URI from link["Id"], writes link["CategoryId"] before a PUT, and compares against ["CategoryId"] from a GET. JObject's indexer is case-sensitive. If the API serializes its responses in camelCase, which I think is likely but still need to confirm in the serializer settings, those PascalCase lookups return null. The URI then loses its id, and the category check compares against nothing. So the lookups should use "id" and "categoryId". The request body can probably keep PascalCase, because model binding is case-insensitive on input.

Roster links have exactly the same shape as gathering links; only the controller name and the owner property differ (RosterId instead of GatheringId). Copying the whole test would duplicate a dozen lines. A [Theory] with inline data would work, but each case would then log in again. I'd rather keep one Fact that logs in once and calls a private helper twice. The helper takes the login response, the controller name and the owner field name, and the Fact gets a name that covers both link types.

The helper has to pin down the whole lifecycle. The POST must return OK, and its body goes into the assertion message so failures can be read. The PUT with a fresh category must return OK. A GET must return the new categoryId. The DELETE must return OK, and a final GET must return NotFound. The owner and category ids are random GUIDs, so the endpoints probably don't check that the referenced rows exist; that is worth a look if the POST fails.